The import wizard only saves part of what it is given. Rows of an object file, including a shapefile's rows, are never checked against their class and are never saved. Documents and rasters are not turned into complete objects. Relations chosen for the import file, and relations made for the imported objects, are lost. The new objects also do not record which import they came from, and the import file object gets no public id of its own. Every file type should import fully: only valid rows are saved, updates hit existing objects, and the result can be traced to its import.

Today `Finish` calls `GetObjectsToSave()`, puts `_importData.ImportFileObject` first in the list when anything is to be saved, and passes the distinct entities to `SaveOrUpdate`. `GetObjectsToSave` knows three cases. For a survey file it takes the coded objects that have no errors. For a document or raster file with no file errors it takes whatever `CodedObject.Object` already holds. An object file matches no case, so its rows are silently dropped. Nothing is related, nothing runs inside an import session, and the import file object, which step 2 builds as a template, is saved still as a template.

The fix starts in the step navigation. An object file's rows have to be split into valid and error rows before the page that shows them. After step 3 the mapping exists, so I call `ImportUtils.ValidateObjectFile` there, before building `Step4ObjectViewModel`. A shapefile survey skips step 3 and shows its rows in step 4's table, so it needs the same check just before `Step4ViewModel` is created. I use the `ShpImportFile` pattern match so other survey types are left alone. With that in place, `GetObjectsToSave` can handle `IObjectImportFile` by turning each row of `ValidDataTable` into an object through `ImportUtils.ObjectFromRow`. Error rows are then excluded by construction, and update-only mode resolves rows to existing objects.

Documents and rasters should be built the same way instead of reusing `CodedObject.Object`. `ImportUtils.ObjectFromDocument` covers documents. In update-only mode a document whose coded object has errors must be skipped, which is why the guard checks `!UpdateOnly || !CodedObject.Errors.ContainsErrors`. A raster needs its raster geo object, and step 4 already made one as the first child of the file's node in `RasterTreeNodes`, so I reuse it rather than build a second. It also needs WKB bytes from `ImportUtils.RasterFileToWkbBytes`, which takes the coordinate system's SRID and an optional world file. The world-file name follows the usual convention: the extension's first and last letters plus "w" (".tif" gives ".tfw", ".jpg" gives ".jgw"). If no such file exists, I pass null. The BLOB path in the DAO also needs a look, since the document's bytes must actually reach the value slot.

Relations are the awkward part. The objects are made inside these helpers, but the relations must be saved in the same batch. I could return a richer type, but passing an `ICollection<IObjectRel>` into `GetObjectsToSave` and on into each helper is simpler, and `Finish` can append the import file's own relations from `_importData.ImportFileRelations` to it. I create those with `CreateObjectRelation` and `Strings.ImportWizard` and add them through `ImportUtils.AddRelation`, presumably to avoid duplicates. The save list then becomes objects concatenated with relations, made distinct.

For traceability, the body of `Finish`'s `try` runs between `StartImportSession(ImportFileObject)` and `EndCurrentSession()`. The end call goes in a `finally`, because the catch returns false and the session must not stay open after a failed save. Objects created in the session carry the import file object as their origin. When objects are saved, the import file object first goes through `CreateObjectFromTemplate` so it gets a public id of its own, and it is still only saved when there is at least one object.

Tests should follow the same sequence as the wizard's `Finish`: start an import session, collect objects and relations, create the import file object from its template, save, and end the session. They should pin down that only valid rows of an object file become objects, and that update-only changes the object named by the id rather than creating a new one. They should also check that new objects have the import file object as origin, that the import file object has a public id, and that relations are stored. For documents, the test should check the BLOB value, and for rasters the geo object's data. The test site will need the ImportFile subclasses, the file attributes and a relation rule added to its model first.